Particles that use the YPlane or ZPlane screen alignment come out in the wrong plane. A YPlane emitter draws its quads flat in the XY plane and a ZPlane emitter draws them in the XZ plane, so the two options behave as if swapped. They should work like XPlane, whose quads lie in the YZ plane: YPlane quads should lie in XZ (flat on the ground) and ZPlane quads in XY. Effects built around these options currently face the wrong way.

In the ViewVectorUp and ViewVectorRight cases, each plane alignment sets a fixed pair of axes. XPlane uses up (0,1,0) and right (0,0,1), so its quads lie in YZ, which is correct. YPlane, though, gets up Vector3.Right and right (0,1,0), which spans XY. ZPlane gets up Vector3.Forward and right (1,0,0), which spans XZ. The pairs were simply assigned to the wrong cases. The plane a quad lies in should be the one perpendicular to the named axis, as it already is for XPlane.

The fix is to swap them. YPlane takes up Vector3.Forward and right (1,0,0), so its quads lie in XZ. ZPlane takes up Vector3.Right and right (0,1,0), so its quads lie in XY. I could also reorder the axes inside each pair, but that would flip or rotate the texture on the quad. Keeping the existing pairs and only moving them between the cases keeps each pair's orientation as it was. XPlane and XZPlane are not affected. XZPlane still combines the world up axis with CameraRightVector. I'll extend the comment to say which plane YPlane and ZPlane quads lie in, so the mapping is written down.

The emitter shader setup in the particle space code has the same swap, using literal vectors: (1,0,0) and (0,0,-1) for up, and (0,1,0) and (1,0,0) for right. It needs the matching change so both paths agree. Since Vector3.Forward is (0,0,-1), the two places will then set the same values. A test should give an emitter YPlane alignment, render one frame, and read ViewVectorUp and ViewVectorRight from its frame shader. It should assert that they are Vector3.Forward and Vector3.Right.